The lyric-sync and playback code in the player form still carries leftovers from debugging. One lyric line, index 24, gets special handling that selects it twice. A stray "test" comment sits in the time parser. There are throwaway temporaries, a needless cast, and a misspelled scroll variable. None of this is meant to be there, and it makes the timing and scrolling logic harder to read and trust. The code should be tidied so every lyric line is treated the same way, and the track bar, clock and auto-scroll behave exactly as they do now.

The lyric highlighting code runs on a timer. It works out which lyric line matches the current playback position. When that line differs from the previous one, it calls richTextBox1.SetSelectLine and then AutoScrollx. Inside that branch there is a check for nIndex == 24 that makes the same SetSelectLine call on the same Lrc object, so line 24 is selected twice in a row. That looks like a hook left over for a breakpoint. It adds nothing except a redundant second selection. I will drop it so every line goes through the single call. Selecting the same line again should be idempotent, but I still want to confirm that SetSelectLine has no side effect that depends on being called twice.

The rest is readability work. In the track bar update, nPosition is only used once, so I read Music.Position directly and divide by 200. The try/catch around it stays as it is. In the lyric loop, the (object) cast on LrcList[i] does nothing, because the element is already usable as obj. The trace message is built into debugStr and then written; I fold it into one Trace.WriteLine call with the same format string, so the output does not change. The "测试" ("test") comment above the minute/second Substring parsing is just noise. In AutoScrollx, nScrool is a typo for nScroll, and I rename it in both the declaration and its one use.

The one edit that needs a little care is the range setup. Today it reads Music.Length into nRange and calls SetRange(0, nRange * 5). The same method already has nLength, which it uses to compute the minutes and seconds for labelTime2. I will use nLength * 5 instead. This is only correct if nLength holds the same value as Music.Length at that point, in seconds. The existing comment (90 s gives 0 to 450) and the time formatting suggest it does, but I need to check where nLength is assigned before relying on it. If nLength were clamped or derived differently, the track bar maximum would drift away from Position / 200 and the timer update could hit the catch block.

I am deliberately not restructuring anything else: the scroll math, the WM_VSCROLL posting, the bounds checks on nCurrentIndex and the centisecond handling all stay untouched. The goal is behavior-preserving cleanup, and it should not be mixed with functional changes.

To verify, I would load a lesson with more than 25 lyric lines. The check is that highlighting and auto-scroll advance normally through line 24 and past it. The track bar maximum should equal the length in seconds times five, and the thumb should follow Position / 200 to the end without tripping the exception path. The trace output should show the same nIndex/nCurrentIndex text as before.